Several view controllers still wrap calls to Instantiate in explicit casts, either as a (GameObject) prefix or as an "as GameObject" suffix. This adds noise, and the "as" form can hide a type mismatch by quietly yielding null. The wanted outcome is the same instantiation logic written without these casts, so it reads more cleanly.

In this controller, createExplosionForNation clones the explosion prefab with a prefix (GameObject) cast. The slide-banner path clones SlideBannerPlayerChangeObj with "as GameObject" and then calls GetComponent, SetParent and localScale on the result. When the prefab field is typed as GameObject, the generic Instantiate<T> overload already returns GameObject, so both casts are probably redundant. The "as" form is also worse than redundant: if the types ever stopped matching, it would give null and fail later at GetComponent instead of at the point of the mistake. I plan to drop the casts and keep the var declarations. That only works if both fields are declared as GameObject, and I still need to confirm that.

The same cleanup applies to the Instantiate calls in GameOverViewController, CardsViewController and DiceDeckViewController. The redundant int cast on exchangesMade in CardsViewController also goes, provided that field is already an int. Behaviour should not change. The compiler is the real check, and a quick smoke run that spawns an explosion and a player-change banner should confirm the clones still get their transforms set.